The check that captured CSV rows are numbered 1, 2, 3 in file order, with any leading rows carrying 0, lives as a private helper in one test class. Another test class repeats the same logic inline, but without the assertion that at least one numbered row exists. The check should be defined once in a place every capture test can reach, so each test applies the same rule. A rotated or flushed file with no numbered rows should fail everywhere, and any change to the numbering rule should happen in one place.

Today a private static AssertNumberedInOrder in this test class takes the first column of each row and skips leading "0" values. It asserts the remainder is non-empty and equals the invariant-culture strings of Enumerable.Range(1, count). A second test class copies the SkipWhile and Equal lines inline but drops Assert.NotEmpty. That copy passes when every row is 0 or the file is empty, because comparing an empty range with an empty list succeeds. The two copies have drifted, and that is the bug I want to remove.

ServiceHost already holds shared test helpers such as ReadRows and WaitUntil, so I'll move the helper there as a public static method and keep its doc comment. I won't add a base class or a separate assertion class, because the tests already call ServiceHost statics. The move means ServiceHost needs a using for System.Globalization. The other test class can then drop its Globalization using, since the inline copy was probably its only user. In this class the flush and rotate tests call ServiceHost.AssertNumberedInOrder. This class probably still needs Globalization and Linq for other code, which I need to check before removing any usings.

One edge case matters. SkipWhile only skips the leading zeros. A 0 that appears after numbering has started still fails, and that is what we want. The forwarding test now gains the NotEmpty check. It should still pass as long as its flush file contains numbered rows, and I expect it does because it asserts three ForwardModule records.